The account handlers hard-code -100 as the ID of the folder that holds all account nodes. They use it to look the folder up in ContentManager and again as the StoreParentID of each new account. The magic number is easy to mistype and drifts from the other places that use the same special IDs. The handlers should refer to the accounts folder by a shared named identifier, and behaviour must stay exactly as it is.

Right now the get-accounts handler and the accounts-added handler each look up ContentManager.Instance[-100]. Each one adds a child account item only if that folder exists, and builds a SyncEngineItem with StoreParentID = -100. The same literal shows up in the items observer as the parent of top-level items. Elsewhere, FixedContentIDs.CollaborationList holds -200 for the Streams folder. That spreads the special IDs across the add-in as bare numbers with nothing tying them together. The shared SpecialItemId enum in Galsarel.General.Interfaces gives them one home. I'll cast SpecialItemId.AccountsFolder to int wherever -100 appears. The indexer and StoreParentID both take ints, so the casts are needed. I'll also point FixedContentIDs.CollaborationList at SpecialItemId.StreamsFolder, so the constant stays but its value comes from the shared source.

This is a pure rename, so the key edge case is that the enum values must equal the old literals. AccountsFolder has to be -100 and StreamsFolder -200, or folder lookups return null and accounts silently stop appearing. I still need to confirm this against the enum definition. I'll update the comments that mention -100 so they name the folder instead. I'm leaving alone the known quirk where the accounts-added handler skips the duplicate-ID check. A test should pin that accounts still get parented to the same folder ID and that StoreParentID equals that ID.